Several tool parts misbehave in ways the parts tests don't catch.

- The limited-move rubbing tool measures rubbed distance wrongly whenever its handle sits under a raised parent, so the blend jumps ahead.
- A stone rotation part with its negative-Y option turns one way while dragged but spins the other way on release.
- The limited-reach tool, when re-enabled after finishing, does not wait for a new press.
- The camera's timed move ends at the raw offset, not at the focus plus the offset that its one-shot adjustment uses.

These should behave consistently, and the tests should hold them to it.

The rub case in the limited-move test is too kind today. The moving transform is the part's own transform at the origin, so its world and local Y are the same. ToolLimitedMoveCtrl adds `Mathf.Abs(deltaPos - movTrans.position.y)` to `curDistance`, but it writes `deltaPos` into `localPosition.y`. Mixing world and local only shows up when the parent is offset. So I raise the part to y = 5 and give it a separate child "rubber" at local zero as `movTrans`. With the old measure, each step would add roughly the parent's height, and the blend would saturate at once. With the local measure, the existing check (a two-pixel drag giving a mix of 2/3) still holds. The controller change is simply to read `localPosition.y`. The limited-reach move controller sets `startY` the same mixed way and gets the same local fix.

For StoneRotCtrl, the drag deltas already honour `mNegtiveY`, but the release spin takes `tail.mPosition - tTP.mPosition` unflipped. The body then spins opposite to how the drag turned it. I negate the release delta under the same flag rather than negating the final angular velocity. That keeps the flip in one place, next to the touch data, mirroring how the drag handles it. The test adds a flipped part with a Rigidbody and drags right. It asserts both that `forward.x` ends negative and that the release `angularVelocity.y` is negative, so drag and spin must agree.

For the reach tool, OnEnable clears `curTimes`, `animStartTime` and `isEnter` but leaves `state` as it was. A re-enabled part can therefore pick up mid-sequence. Resetting `state` to 0 there should make it idle until pressed. In the test, the stab part (probably the reach controller) is re-enabled after it finished and fades out. I run 0.2 seconds with no input and assert the fade alpha is still 0, then disable it so later sections are unaffected. I also stop running coroutines before replaying the effect animation in both reach controllers, so a stale fade can't overlap a new one. The tests here don't exercise that.

For SetCamera, the one-shot adjustment places the camera at focus plus `posOffset`, landing at (2, 5, -10) with the focus at (2, 0, 0). The timed move instead slerps toward `posOffset` alone and snaps there. That contradicts the offset's meaning. I could make the adjustment use the raw offset instead, but the offset is plainly meant relative to the focus. So the move's target, its stop-distance test and its final snap all become `focusTrans.position + posOffset`.

The test needs one more step. After the adjustment, the camera already sits at the new target, so the move would start at its end point and prove nothing. I reset the camera to (0, 5, -10) before enabling the move. The existing midway check near (1, 5, -10) and the size checks stay. The end position becomes (2, 5, -10), still facing the focus, and the test still requires no exceptions from the player.